In the avatar setup and animation-speed sampling code in HotFix_Project, several locals have generic names. The Transform found under the avatar model's "root" child is called `transform`, which shadows the MonoBehaviour-style `transform` property. The Animator is called `component`, and the clip-name array in the speed-capture loop is called `array`. This makes the logic hard to follow and easy to misread, especially where `transform` and `component.transform` sit close together. Please give these locals descriptive names so the code reads clearly. Runtime behaviour must stay exactly the same: no logic, conditions or log output should change.

In the setup code, the local named `transform` holds the result of `avatardriver.transform.Find(avatarmodel.name + "/root")`, or null when there is no avatar model. I then take its first child, pull an Animator from it into `component`, and check whether that Animator is humanoid through `avatar.isHuman`. If it is, I set `nHumanoid` to `Humanoid_CC` and split `component.transform.name` on '_'. The later animation code snapshots `dicOfClipName_Speed.Keys` into `array` and loops over it. For each clip the current state matches, when the stored speed differs from the state's speed it updates the stored speed, the clip length, the clip name, `tempTime` and `getSpeedClipCount`, and it sets `FinishGetSpeed` once `tempTime` reaches `curAnimClipLength + 1f` on the same clip.

The problem is readability rather than correctness. A local called `transform` in a class that probably derives from a Unity component hides the inherited member. Anyone reading `transform.GetChild(0)` could easily think it refers to the object's own transform. `component` and `array` say nothing about what they hold. I am renaming them to `root`, `animator` and `clipNames`, which describe the values directly: the avatar's root bone node, the Animator, and the list of clip names whose speeds are being captured.

I considered a wider cleanup, such as iterating the dictionary keys directly or simplifying the null checks. I'm not doing that. Iterating the keys directly would break, because the loop writes into `dicOfClipName_Speed` while walking it. Taking a copy with `Enumerable.ToArray` first avoids modifying a collection during enumeration, so that copy has to stay. Keeping this to renames only means behaviour can't drift. Every use must be renamed consistently: the ternary, the null check, `GetChild`, the Animator checks, the `nameParts` split, and each indexed access in the loop, including the debug log. The names `root` and `animator` probably do not clash with any other locals in that method, but I'll check the rest of the method body to be sure.

Because this is purely a rename, the thing to verify is unchanged behaviour. The project should compile, since a missed reference would fail loudly. A humanoid avatar should still set `nHumanoid` to `Humanoid_CC` and parse the name suffix. Speed capture should still log each clip's speed and finish after the clip length plus one second.